Task states, task priorities and IPC return codes are bare numbers in the service host, the connector and the UI. One side returns 3 for "already exists" and the other side has to know to compare against 3; a finished task is `state == 2`, an exception is -1, and high priority is 1. Nothing ties these meanings together, so a mismatch between the service and the UI would go unnoticed. Replace the literals with shared, named values. Every number must keep its current value so existing behaviour and the IPC contract do not change.

Right now this file decides whether a Redfish request succeeded with `result.state == 2 && result.code == 200`. It builds every `SELLEZOTask` with a bare priority of 1. When a task throws, it marks the result with `state = -1`. The IPC methods report their outcome as 0, 1 or 3. The log-paging code, for both the `mel` and `hel` collections, repeats the same pattern several times: fetch the collection, check the state, then fetch each `@odata.id` entry and check the state again. Each copy carries its own literals. The credential code elsewhere adds 2 for a wrong username or password, and the UI compares against -1, 1, 2 and 3 to pick which message box to show.

The root problem is that these numbers form a contract across processes, between the service's IPC methods and the UI client, but nothing expresses that contract. A reader of `return 3` in the host-adding code has to know it means "duplicate", and the UI author has to know the same thing independently. I want one shared set of named constants: task states, task priority, and IPC results (OK, not found, wrong username/password, duplicate, exception). Every site then refers to the name. I prefer this to an enum for now. `state` is already an int field, and the IPC methods return `int`, so named int constants drop in without changing any signatures or the way the values cross the IPC boundary.

While I'm in the log-paging branches, I'll drop the `__mark` local. It is always the empty string, and the neighbouring branches already pass `""` directly to `HttpGetBasicCommand`, so inlining it makes the copies consistent. I will leave the trailing `-1` argument to the `SELLEZOTask` constructor, `maxRetry = 5`, and the HTTP `code == 200` checks as they are. Those are either a different concept or a real protocol value, and the change is only about the state, priority and IPC codes. `updDiscovery` and `delDiscovery` keep returning the OK value, exactly as they return 0 today.

The main edge case is value drift. The constants must equal the literals they replace: done is 2, exception is -1, high priority is 1, OK is 0, not found is 1, wrong credentials is 2, duplicate is 3. If any of them shifts, the UI will misreport outcomes or the queue will reorder tasks. There is also a subtle trap in the IPC meaning of -1. Some clients treat it as "exception" even though no server method here returns it explicitly. The UI's exception constant must therefore stay -1 and must not collide with any real result code.

Other files need the same treatment: the connector's reset and ping handling, its log-entry fetching, the credential add/update/delete methods, and the UI switch that interprets the IPC results. I still need to check that every caller uses exactly the same constant name for each meaning, especially "not found", so that nothing fails to build or silently refers to something else. All of these projects must also be able to reach the shared constants.

A test should assert the numeric value of each constant, so the IPC contract can't be changed by accident. It should also exercise the IPC methods for adding a host twice, adding a host that hasn't been discovered, and updating a credential with a wrong old password. Each of those should come back with the expected named result. A task run that throws should come back with the exception state.